Reading a colour configuration back on a controller today does not leave Colori matching what was exported. CM sets that belong to print modes the configuration does not contain survive the import, and the default CM set stays whatever it was before, not the one for the configuration's default family and print mode. A failed import (for example a zip that is not a configuration) can also leave its extraction folder behind. After an import, Colori should hold exactly the configuration's CM sets plus its default, and a failed import should leave nothing behind.

ReadColorConfiguration unpacks the zip into a folder, creates or updates a CM set on Colori for each print mode in the configuration, sets descriptions, and then hands the configuration to persist.RestoreColorConfiguration. It never removes anything from Colori, so CM sets for print modes that were in the old persist but not in the configuration stay there. It also never touches the default CM set. The extraction folder is deleted only on the success path, just before returning true, so any exception leaves it on disk.

To fix this, I collect the ids of every print mode in the configuration's MediaFamilies. Before persist is overwritten, I walk the current persist's families and remove from colorServer the CM set of each print mode not in that list, using Utils.Extensions.ToCmSetName. Persist is the natural source here, because it knows which CM sets came from print modes. Deleting everything on Colori would also hit sets we do not own. Next I set the default CM set from the print mode marked DefaultPrintMode in the family marked DefaultMediaFamily. I use Single for this, since a configuration without exactly one such family or print mode is malformed and should fail into the catch. The folder cleanup moves into a finally block with an existence check, so it runs on both paths.

The test exports a Gloss-only setup and then imports it on a host that has other packs loaded. Before the import it checks that CM set "5" exists and that a bad zip returns false and leaves no ColorConfigurationImportPath directory. After the import and a restart, it expects the default family Gloss, the default CM set "2", and no "4" or "5". It then adds a new family and print mode, which probably checks that freeing those ids does not break later additions.